The module degradation settings page does not build. It refers to a degradation type, a step width and a percent-sign resource by names that the model and resource classes do not provide. The page should compile and behave as before. The option set must still map its two items to the degradation enum. The chart must still be computed per year. Percentage entries such as "95.5%" must still parse.

Today the page fills the degradation type option set with ModuleDegradation.Linear and ModuleDegradation.Exponential. It builds the chart data with Moduldegradation.Schrittweite.Jahr. Before parsing a table entry it strips the percent sign through the fully qualified BravoMex.PV.Desktop.WinForms.Resources.RS_Percentage. None of those three names matches what the enum, the Moduldegradation class and the resource class currently declare, so the page fails to compile. I will point each reference at the existing member. The second list item becomes ModuleDegradation.Logarithmisch and the step width becomes Schrittweite.Jaehrlich. The percent text comes from Res.RS_Prozent, since the page already uses the Res alias for all its other texts. I am not adding aliases or wrapper members to bring the old names back, because that would keep two names for one thing alive.

The comment above the list says the items go in enum order so CheckedIndex can be cast straight to ModuleDegradation. So I need to confirm that Logarithmisch really is the enum's second member. I also need to check whether the caption Res.RS_Exponentiell still fits it, and that is worth a look. For parsing, the text I strip has to equal the suffix the grid actually shows. Otherwise double.Parse with the invariant culture throws. A test should check three things: that both items cast back to the matching enum values, that "95.5%" parses to 95.5, and that the chart builds with yearly steps.